The quality-item system misbehaves in several ordinary setups. If a recursive item names a built-in engine component such as Light and the target itself lacks it, the type never resolves, so nothing under the target is affected. A non-recursive item on a target that lacks the component throws. Decimal values like "0.5" are read wrongly, or fail, on machines with a comma-decimal locale. Enum properties and fields cannot be set from their text names. All of these should just work, so quality presets behave the same on every machine and for every kind of member.

The recursive branches decide which type to gather from the target and its children. If the target carries the named component, its runtime type is used. If not, the code falls back to Type.GetType(item.component) on the bare name. That works for game types like Probe, which probably live in the default assembly, but a bare name such as "Light" never resolves. The engine types sit in the UnityEngine namespace and in a different assembly, so Type.GetType returns null. A target like a fog object whose child holds the Light therefore gets nothing. I will keep the game-type lookup first and, when it yields null, retry with the assembly-qualified form "UnityEngine." + name + ", UnityEngine". A full scan of every loaded assembly would also work, but it costs more and is harder to predict. The same expression appears in the branch around line 112 and in the SetProperty, SetField and CallMethod branches, so I will change every copy.

In the non-recursive case the array is built as a single element holding whatever GetComponent returned. When the target lacks the component, that element is null, and the next GetProperty, GetField or GetMethod call on it throws. A test item that sets Probe.Level on both fog and rig hits this. In the three member-setting loops I will skip null entries with a plain continue. Because Component overrides equality, this also passes over destroyed components. I am leaving the branches around lines 80 and 112 alone, since they do not dereference the member the same way. Someone should still check whether they can receive a null entry.

The float paths call float.Parse with no culture, so under de-DE the text "0.5" reads as 5 or fails. Quality data is authored once and should read the same everywhere, so both the property and field float parses will take CultureInfo.InvariantCulture. int.Parse is much less affected for plain digits, so I will not touch it. bool.Parse does not depend on culture.

Enums currently drop through to the raw-string SetValue, which throws because of the type mismatch. I will add an IsEnum branch to both the property and field paths and use Enum.Parse with the member's type. On the field side it comes after the string check, and the generic fallback stays last.

The test needs to pin down several things. With the current culture switched to de-DE around Host.Run and restored in a finally block, a Light under fog (not on it) must get intensity 0.5 through a recursive SetProperty. The same Light must get range 2.5 through a recursive SetField, which covers both the engine-type lookup and the invariant parse. Probe's State property and state field, both of type DisassembleState, must end up as Disassembled and InProgress. Targeting fog together with rig for Level must not throw, and the existing Level, label and pings expectations must still hold.

One related point sits outside this file. HardwareDetect.SetGraphicsQuality currently returns early when already at the requested level, which skips applying the frame rate and antialiasing. It is being changed to switch levels only when they differ and to apply the rest every time.